In the star-soul trait tab, clicking a trait in the bag or in one of its equip places does nothing visible today. No trait tip opens, so players cannot wear a trait, take off a worn one, or reach the strengthen window. Clicking a trait should open its tip. The right button should wear the trait, or take it off if it is already worn. The left button should open strengthening.

TipTeZhiItem already has an Init that fills in the name, decompose and get-path parts. TeZhiItem's click stores the item in PlayerDataPool.TeZhiItem and then stops, and TeZhiItemCtrl's click has no branch for a plain trait. Nothing opens the tip (3199), and the tip has no button logic. The UIPathData entries for TipTeZhiItem and TeZhiQiangHuaUI also need adding.

I'll add one static Show on TipTeZhiItem that both clickers call. It calls ShowUI, fetches the component in the callback and calls Init, putting the tip on the right when the x position is at most 0. This keeps the show-and-init sequence in one place. I'll also give the tip an ItemButtonLogic reference. Inside Init it calls a new InitTeZhiBtn, passing whether XingHunData has the item's Guid equipped. That decides whether the right button takes the trait off or wears it, and sets its label. Both the button reference and m_EquipItem are null-checked so a prefab without buttons still works. TipsBtnItem needs a setter for its selected trait. A test should cover wear and take-off sending CG_TeZhiOpt_Ask with Type 0 and 1, the button label switching between the two, and strengthening sending Type 2 or showing the not-enough-points tip.